The reverse reactive maximum demand reading comes back with the same value as the positive reactive one, because both entries in the meter data table ask for the same identifier. Reverse reactive demand should be read correctly. Separately, an object that is garbage-collected without being disposed should not hand its address back, since a newer configuration may already be using it.

The data table pairs each quantity with a DL/T-style identifier. The active demand rows use A0 10 for positive and A0 20 for reverse, but both reactive rows use A1 10. So a request for reverse reactive demand actually reads positive reactive demand. Following the active pattern, the reverse reactive entry should be A1 20. A test should check that each reactive demand row resolves to a distinct identifier, and that the reverse row sends A1 20.

Dispose(bool disposing) currently does its release work whenever the object is not yet disposed, including when the finalizer calls it with disposing false. Releasing the address from a finalizer is wrong, because by then the address may belong to a new configuration. The fix is to return early when disposing is false, the same way it returns when already disposed. I still need to check whether anything else in that method, such as an unmanaged handle, must be freed from the finalizer. If so, that part needs to move above the guard.